F1 help from forms that use the help page augmentation agent fails in two ways. Controls placed inside ordinary panels or group boxes never show their help page, because pressing F1 on them does nothing. Also, if the working set has no parameter table for the agent, the agent loses its parameters, and the first help request on an augmented page throws. Every control already on the form at activation should answer F1, however deeply it is nested. A missing parameter table should fall back to an empty one instead of crashing.

At activation the agent replaces `_parameters` with whatever `WorkingSetV1.GetValue` returns under `_workingSetNameOfParameters`. When that entry is absent, the cast gives null, the field's initial empty Hashtable is lost, and augmenting a page later throws. The doc comment on `_parameters` admits this. The simplest fix is to keep the existing empty table when the lookup gives null, using a null-coalescing fallback, and to correct that doc comment. A non-Hashtable value would still fail the cast, which is a different problem and I'm not touching it here.

`ConnectToControls` hooks `HelpRequested` on the direct children of the form. It only recurses into children that are `ContainerControl`. Panel and GroupBox are not ContainerControls, so whatever sits inside them never gets a handler. I could widen the type check, but the real need is every descendant. So I add a recursive helper that takes any `Control` and walks its `Controls` collection. `ConnectToControls` keeps its ContainerControl signature for the top-level call and hands each child to the helper. The recursion ends naturally at leaf controls.

Some things stay as they are. Controls added after activation are still not hooked, and the comment should say so. Each control is reached exactly once from its parent, so no handler gets attached twice. A test should build a form with a button inside a GroupBox inside a Panel, activate the agent, and check that the help request reaches the handler. A second test should activate with a working set that has no parameter entry and check that a help request does not throw.